In FireOnGetMemberShip, the parameter is named enMemberShipHandler, but it holds a MemberShipStatus value, not a handler. The misleading name makes the method harder to read next to the real handler delegate it forwards to. The parameter should be named for what it holds, with no change in behaviour.

FireOnGetMemberShip takes a MemberShipStatus, reads ServiceManager.OnGetMemberShipStatus into a local MemberShipStatusHandler, and passes both to ProcessDelegate. The parameter is called enMemberShipHandler. In that method the handler is the delegate, and the parameter is only the status value. Anyone reading the ProcessDelegate call could easily mix the two up. This is part of a wider pass that renames identifiers to match what they hold, such as a delegate field called ch and a parameter called sArchivalFileID that actually filters on ArchivalJobID.

The fix is to rename the parameter to enMemberShipStatus and update its single use in the ProcessDelegate call. The method is private, so its callers are all in the same class, and no call site that passes the value by position should need editing. The signature type and the delegate lookup stay the same, so behaviour is unchanged. Nothing new needs a test. The existing membership-status path should still compile and still deliver the same status to subscribers.